The Action Centre repository that handles action plan tasks and Schedule 6 still talks in the old status vocabulary: tasks are marked "Complete", and the Schedule 6 state is reported as NEW, PART_A_COMPLETE or PART_B_COMPLETE. The domain layer now defines the action plan task status under RENBEBEX.BOL.Domain.Enums.ActionCentre, where the finished state is called Closed. The Schedule 6 states are now Unsaved, SubmittedPartA and SubmittedPartB. Please bring this repository onto those domain definitions. Callers and the stored task status IDs should then line up with the rest of the application, with no change to when a part counts as done.

This repository does three status-related things. UpdateActionPlanTaskStatus saves a task's status and then, unless the new status is the finished one, runs the Schedule 6 custom-form handling for that task. The raise logic marks Part A finished for chkRaiseType 2, and marks both Part A and Part B finished for chkRaiseType 3. GetSchedule6Status reads both parts and returns a summary: Part B finished wins over Part A finished, and anything else gives the default state. All of this refers to ActionPlanTaskStatus.Complete and to the Schedule6Status members NEW, PART_A_COMPLETE and PART_B_COMPLETE, which belong to the older naming.

The domain layer now owns these concepts. There, the finished task state is Closed, and the Schedule 6 summary uses Unsaved, SubmittedPartA and SubmittedPartB. Switching this file over involves a naming problem. An ActionPlanTaskStatus type is probably still reachable through the namespaces this file already imports, so a bare reference would be ambiguous or would bind to the wrong type. I'll add a using alias that pins ActionPlanTaskStatus to RENBEBEX.BOL.Domain.Enums.ActionCentre.ActionPlanTaskStatus. Every reference in the file then resolves to the domain enum and no call site needs a fully qualified name. I prefer this to importing the whole domain namespace, which could bring in further clashes, and to qualifying each use, which is noisy and easy to miss in one place.

The main risk is numeric. The code stores the enum in lActionPlanTaskStatusID, and GetSchedule6Status compares partA's raw integer against (int)ActionPlanTaskStatus.Closed while casting partB's integer to the enum. Both comparisons are only correct if Closed has the same underlying value that Complete had. That needs checking in the domain enum before I rely on it, because existing rows in tblActionPlanTasks carry the old numbers. The same check applies to Schedule6Status: if any caller persists or switches on its integer value, Unsaved, SubmittedPartA and SubmittedPartB must keep the ordinals of the names they replace. Otherwise I would have to update that caller too.

The behaviour itself should not move. The "not finished" gate in UpdateActionPlanTaskStatus keeps the same polarity, only with Closed as the finished state. GetSchedule6Status keeps its precedence, Part B over Part A. It still calls First() for both parts, so it still throws when either part is missing, and I'll update the doc comment so it names Unsaved as the default. Any callers of GetSchedule6Status that match on the old member names will need a look, since they will now receive the renamed values.

Tests should pin down the summary logic and the raise paths. With neither part closed, GetSchedule6Status should return Unsaved. With only Part A closed it should return SubmittedPartA. With Part B closed it should return SubmittedPartB, whatever Part A's status is. A plan missing either part should still throw. Raising with type 2 should leave Part A stored with Closed's value, and type 3 should close both parts. Setting a linked Schedule 6 task to a status other than Closed should still go through the custom-form branch, and setting it to Closed should skip that branch.